With separate directories turned on, "Save Model As" into a folder like C:\Work creates the model's own subfolder under a lowercased path such as c:\work\diet\diet.msm. The user's chosen capitalization is lost, which looks wrong and can matter on case-sensitive file systems. The saved model should land in C:\Work\diet\diet.msm, with the folder's case preserved.

In CModel, once the model file name is known, sPath is built from Path.GetDirectoryName(m_sFileNameModel).ToLower plus a backslash. The comment beside it even notes that this lowercasing is why "C:\Work\diet.msm" turns into "c:\work\diet\diet.msm". I don't think the lowercasing is needed for the check that follows. That check already calls sPath.EndsWith(m_sModelName & "\", True, Nothing), which ignores case. So I can drop ToLower and keep the directory exactly as the user picked it. I'll also update the comment's example. It is still worth checking whether any later code compares sPath case-sensitively and relied on the lowercase form.

For the test, I'm adding a FileJobsTests fact. It turns m_bSepDirs on and creates a new AMPL model with some content. It then runs Save Model As with a target of transp.msm in a mixed-case "Work" folder and waits for the "transp written to file" output. Finally it asserts that Work\transp\transp.mod holds the text. It restores m_bSepDirs in a Finally block so other tests aren't affected. The test pins down the separate-folder behaviour. The case preservation itself rests on the code change, because Windows paths ignore case when the file is read back.